The app's startup code no longer compiles against the reworked REST service and the reorganised project. The log-file upload call assumes a plain true/false result, and some imports point at namespaces that no longer exist. The app should build again, and log uploads should still report whether they succeeded.

Right now this file awaits `_restService.UploadLogFileAsync(logFile, username, company)` and assigns the result straight to a `bool success`. The reworked `RestService` now returns the raw `HttpResponseMessage` from that method, the same way `SaveCurrentLocationAsync` and `LogErrorAsync` do. I could make the service turn the response into a bool. I'd rather keep every call in `RestService` returning the response. So here I read `IsSuccessStatusCode` from the awaited response, which keeps the meaning that any 2xx counts as success. The response object isn't disposed afterwards, which may be worth tidying later. `PostAsync` can also throw when the server can't be reached, so I still need to check whether the surrounding code catches that.

The imports need work too. `Constants` is a class: the service uses it as `Constants.LocationEndPoint` and `Constants.ApiKey`. That means `using IXVIRO.Mobile.Constants` must become `using static IXVIRO.Mobile.Constants`. The Customer pages and DVIRApp model imports probably point at namespaces that are gone, so I drop them. A test should check that a 2xx response gives `success` true and an error status gives false.